When a new customer visit plan is saved, its customer list is assembled from two sources: customers already staged in the employee's draft plan and customers passed in with the save. At present the draft's customers are merged in after the new ones, so the saved plan's list does not keep the draft's entries first. The draft customers should come first, with their stored sort and lode values, and the newly passed customers should follow, each customer once.

Right now the method inserts the plan header and calls AddCustomers for the passed btypeids and btypenames. Only then does it copy the rows of the draft bill, Draft(usid), into the new bill, using a NOT EXISTS guard to skip customers that AddCustomers has already added. Finally it deletes the draft rows. Because the new customers are written first, the draft rows land behind them. The draft rows keep their own sort values, so they probably clash with or interleave oddly against whatever sort AddCustomers assigns. That is likely why saved plans come out in the wrong order.

I'll swap the order: copy the draft rows first, then call AddCustomers. The bill is brand new at that point, so the copy has nothing to collide with and the NOT EXISTS guard becomes dead. I'll drop it and keep a plain INSERT … SELECT. Duplicates now become AddCustomers' job. I still need to check that it skips customers already in the bill and that it appends sort values after the existing maximum; if it does neither, a customer both in the draft and in btypeids would be stored twice. The draft delete stays last. A test should seed a draft with ordered customers, save with one overlapping and one new customer, and assert the draft rows keep their sort and lodeid, the new one follows, and no customer repeats.